The end-of-candle signal window (the EocV2 grid window) still lives under the old CyleNia.BridaNo namespace and refers to its sibling GUI pieces there. That includes alert, modern actions, theme, performance monitor, save-to-cloud, the gradient editor and SymbolPlus settings. The rest of the GUI project is moving to CyleNia.TIProGUI, so this window falls out of step and stops resolving its neighbours. It should sit under the same GUI namespace as the other V2 windows and build cleanly alongside them, with no change in behaviour.

The window is declared in CyleNia.BridaNo.EocV2. It pulls in AlertV2, ModernActions, ModernTheme, PerformanceMonitorV2 and SaveToCloudV2 through using directives under BridaNo. In two places it reaches into other GUI areas by fully qualified name instead of a using. OnCustomGradientRequested calls ModernConfig.GradientEditorWindow.Edit, and the layout restore loads SymbolPlus.SymbolPlusSettings.Load into _view.SymbolPlus. The alert, multi-strategy, market explorer, top list and price alert windows are all being moved to CyleNia.TIProGUI. Once that happens, every BridaNo reference here points at a namespace that no longer holds those types. The references to ZenbeLio and MiscSupport are already current and need no change.

I mean to do a plain rename to CyleNia.TIProGUI: the namespace declaration, each using directive, and the two fully qualified names. I won't turn the qualified names into new usings. The SymbolPlus one probably stays qualified on purpose, because _view.SymbolPlus is also a property name, and a bare SymbolPlus could resolve to the wrong thing inside this class. The GradientInfo and ColumnInfo references already qualify through ZenbeLio, and I leave that style alone. I also decline to keep BridaNo alive through aliases or forwarding shims. That would leave two names for one thing, and the sibling windows are moving outright.

What still needs a look is whether any saved layout XML or reflection-based window factory stores the full type name. If it does, renaming EocV2 could break restoring old layouts, and it would need a mapping. A check should confirm that the project builds with no BridaNo references left. It should also confirm that a saved EOC window restores with its colour and SymbolPlus settings, and that the custom gradient editor still opens from a column.